The message popup's confirmations do nothing after their click sound. Answering yes to inviting a friend, boasting to a friend, gifting cash or unregistering plays the sound, closes out the case and leaves the action undone. Nothing is sent, recorded or purchased, so friend invites never count, boasts never award anything, and unregistering never proceeds. Each yes should carry out the action it asked about.

In the UIMessagePopup yes handler, the cases for friend invites, the boast-friend send message, GIFTCASH and unregister each look up the GUISound object, play PlayMainSceneGUIRockClickSound and break. The handler never reaches the code that does the work. Invites, boasts and unregister all go through the connect UI with a purpose, so each of those cases should call GUIManagerScript.OpenConnectUI with the matching UIConnect.ConnectFlag: InviteFriend, BoastFriend and Unregister. Gifting cash is a store purchase, so that case should call UICashBuyScript.PurchaseCashItem. I put each call after the sound so the click still plays first. I do not want to copy the network logic into the popup. The connect flow probably already handles waiting and results for each flag, though that still needs a look. The UNREGISTER_CANCEL and MP_BOX cases stay as they are.

A test should click a friend row, answer yes and wait for the result message. It should then check that the saved invite counts and box experience rise, and that nothing is saved once the daily invite limit is reached. Boasting should save its mind points. The player's own score row also needs localUser set, so that the friend lists tell it apart from friends.